The "Periodo dal" label in the residual-pairs view starts at the wrong draw. It names the draw just before the oldest one counted. When the number of draws back goes past the start of the archive, it cannot show a valid date. It should start at the oldest draw actually counted, and at the archive's first draw in that case.

The handler sets _idxEnd to _idxStart minus numericUpDownEstrIndietro.Value. The comment says the loop covers _idxStart down to _idxEnd + 1, so the loop's range is exclusive of _idxEnd. The label, however, calls GetEstrazioneDiIndice(_idxEnd), which is one draw older than anything counted. When the value asks for more draws than exist before the selected one, _idxEnd goes negative and the lookup points before the archive. I will label from Math.Max(_idxEnd + 1, 0) instead. I could clamp _idxEnd itself, but that value also drives the loop, so I touch only the label. I still need to check that the loop behaves sensibly with a negative end.

The test should select a draw with fewer predecessors than requested, set numericUpDownEstrIndietro to 5, and check two things. The residual count should read 3975. The period text should start with "Periodo dal " plus the first draw's date, 2 January 2025. The existing assertions stay as they are.